The page that lists paid bills builds its list-row templates in code, and the names used there say nothing. The tablet template is a nested class called `dd`, and the desktop row builder uses generic locals such as Grid1…Grid5, Label1…Label6, StackLayout2/4 and BoxView1. Anyone adjusting the layout has to trace every child to work out which grid is the type badge, which holds the amounts, and which box is the divider. Rename these to meaningful names, as is being done for the open-bills page, with no change to how rows look or behave.

Today `CarregarTemplateDesktop` builds a ViewCell around an outer grid. That grid has an Auto row and a fixed 1-unit divider row, plus an Auto column and a star column. Column 0 holds a 100-wide coloured badge bound to Tipo_Conta_Cores and Tipo_Conta_Formatada. The badge is only visible when Pagar_Receber matches "R" through ConverterComparaValor. Column 1 holds a content grid: the top row is the description and the bottom row pairs the client/supplier name with the "R$" amount in a 1 : 0.3 split. A white BoxView spans both columns in row 1. None of that is wrong. The trouble is that each element is called Grid1, Grid3, Label6 and so on, and the numbering doesn't even follow the nesting. Grid5 is built inside Grid3 before Grid4, for example. The tablet template class is named `dd`, which is unclear and gives no hint of what it builds.

I want names that say what each piece is: gridPrincipal, gridTipoConta, labelTipoConta, gridConteudo, gridDescricao, stackDescricao, labelDescricao, gridValores, labelNome, stackValor, labelMoeda, labelValor and separador. I'll rename `dd` to ContaQuitadaTabletTemplate. That matches the names going into the open-bills page (ContaAbertaTabletTemplate, ContaAbertaCelularTemplate), so the two pages read alike. The one place that instantiates `dd`, the templateTablet DataTemplate in InitializeComponent, has to follow. It is a private nested class, so I don't expect other references, but I'll search to be sure.

While renaming, I'll also drop the throwaway locals RowDefinition1…4 and ColumnDefinition1…4. Each of them is used exactly once, a few lines after it is created, so adding the definitions inline removes noise without changing anything. Each definition keeps its Height or Width and is still added to the same grid in the same order. I won't restructure anything else. The nested brace blocks, the Children.Add overloads and positions, the SetValue calls for row, column and span, the margins, colours and bindings all stay as they are. Any behavioural change would defeat the point of a pure rename.

There are a few spots where a careless edit could slip. The stack holding the amount relies on the Children.Add overload without coordinates, so its column comes from the Grid.ColumnProperty set on it earlier. The comment explaining that names the variable, so it has to say stackValor now. The divider is added without coordinates too and depends on its own row, column and span values. The content grid is added at (1, 0) and the badge at (0, 0). All of that must stay exactly as it is. The existing comments about the divider row, the badge width and the 23%/77% split still hold.

It is also worth renaming carefully, not by blind search and replace. Labels 2, 3, 5 and 6 map to description, name, currency and value, and there is no Label4. Mixing up labelNome and labelValor would still compile but read wrong.

For tests, nothing about rendering should move. A check that builds the desktop and tablet templates and inspects the tree is worth having. It should confirm the outer grid's two rows and two columns, the badge at column 0 with its IsVisible binding on Pagar_Receber, the content at column 1, the divider at row 1 with ColumnSpan 2, and the amount stack at column 1 of the values grid. That would pin the layout so this and later renames can't silently shift it. At minimum the project must build, with the InitializeComponent reference resolved.